The calibration report drawing code and the log-level filter are cluttered with explicit casts to double and int that add nothing. They should read plainly while the gamma curve, the gray-tracking dot positions and which log messages get written all stay exactly as they are.

In the gamma curve loop I cast the loop counter to double before dividing by 255.0. In the gray-tracking plot I cast point.CCT to double before dividing by 1000.0. The denominators are already double literals, so the division is floating-point without the casts. Dropping them keeps the same values: i=128 still gives about 0.220 after the power, and 6500K still lands at y = 70. The one thing I must not do is turn either literal into an integer. That would silently introduce integer division and flatten both plots. In the logging helper, the filter casts LogLevel values to int before comparing them. C# enums of the same type compare directly by their underlying value, so the condition keeps its meaning: strictly above None and at most Exception.

A test should pin the computed gamma brightness at a few gray levels, including 0, 128 and 255. It should also check that the ellipse top for 6500K is 70. For the logger, it should confirm that Critical and Exception messages are written and None is dropped.